After a mouse release, the viewport handler names its boolean `up`, but the flag is true when the camera's up vector has a negative Y, meaning the model is upside down. The name says the opposite of what the flag means. It should be renamed so the code reads correctly, with no change in behavior.

On mouse release the handler reads TheHelixViewport.Camera.UpDirection.Y. When it is negative, it sets ModelUpDirection to (0, -1, 0); otherwise it sets (0, 1, 0). The comment above gives the example of camera up (0, -0.2, 1), which maps to -Y. The local holding that comparison is called `up`, yet it is true exactly when the model gets flipped to -Y. Code like `up ? -1 : 1` therefore reads backwards, and someone could "fix" it by swapping the branches. Renaming the local to `upsideDown` makes the ternary agree with the comment.

This is only a rename, so the comparison and both vectors stay exactly as they are. A Y of exactly zero still counts as not negative and gives +Y. A test should lock in that case, along with the negative example from the comment (-Y) and a positive Y (+Y). The other cleanups in the view models are of the same behavior-neutral kind and do not affect this handler.